The test that taps through the time-setting game in the Galrevia tests taps the meter's add buttons right after tapping the time button. By then the time objects panel has not finished fading in, so those taps can miss. The test should wait until the panel is visible before tapping its buttons.

Right now the test taps game.timeButtonObject with GameScene.Tap and then, with nothing in between, calls M1Games.TapButton on timeObjectsPanel for OnClickAddMinute1Button and three OnClickAddSecond10Button taps. The panel probably fades in over time once the time button is pressed. If so, tapping before the fade ends may not reach the buttons where they are drawn, and the test becomes flaky or fails for a reason unrelated to the game logic. The fix is to let the engine run for a second with EngineLoop.Run(1f) between the time-button tap and the first add-button tap. I assume the fade takes less than a second, but I still need to check its duration. I prefer this to forcing the panel visible or calling the handlers directly, because the test is meant to tap each button where it is drawn, and driving the loop keeps that.

The comment above the block should say that the add buttons are tapped once the panel has faded in. What the test should pin down is that the add buttons respond only after the panel is shown, and that the submit tap that follows still sees the accumulated time. I leave the other taps as they are.